The schema updater no longer builds and runs against the current NHibernate release. Its configuration keys and criteria ordering follow the old API. It also crashes in two situations where it should carry on. When the change-script or post-script prefix setting is missing from the app settings, it throws instead of using the default prefix, as it already does for an empty value. When a confirmation prompt reaches end of input, for example with stdin closed or piped in automation, it throws instead of treating that as "no". The updater should run unattended against a real database.

The session setup fills a Hashtable with keys such as "hibernate.connection.provider", "hibernate.dialect", "hibernate.connection.driver_class", "hibernate.connection.connection_string" and "hibernate.query.substitutions". The current NHibernate release probably expects these names without the "hibernate." prefix, so I'll drop the prefix. The "show_sql" key already has no prefix and stays as it is. The version query orders by Major, Minor, Revision and then Id through NHibernate.Expression.Order. In the newer library that class lives in NHibernate.Criterion, so I'll switch the four AddOrder calls and keep the same columns in the same order. The comment about zero-padded string parts and Id breaking ties still applies unchanged.

When resolving the scripts folder, the code calls Environment.CurrentDirectory. NHibernate has its own Environment class in its configuration namespace, and if that namespace is imported the bare name probably becomes ambiguous or binds to the wrong type. Writing System.Environment.CurrentDirectory removes that doubt. Relative paths still resolve against the working directory, as the comment says. I'm keeping that behaviour.

The prefix check currently calls m_filePrefix.Length and m_postPrefix.Length. AppSettings.Get returns null for a missing key, so a config file without these entries crashes with a null reference before the default is applied. The existing comment even admits this. I'll use string.IsNullOrEmpty so a missing setting falls back to kDefaultPrefix_ChangeScripts or kDefaultPrefix_PostScripts and logs the same message as an empty one. I'll rewrite that comment to describe the new behaviour. I considered supplying a default at the point where the setting is read, but that would split the fallback logic and skip the log line, so handling it here is better. The post-script-always-apply line above still goes through Convert.ToBoolean, and I'm not touching it in this change.

The confirmation helper reads a line and lowercases it. Console.ReadLine returns null once input is exhausted, and ToLowerInvariant on null throws. A null check before the comparison makes end of input mean "no", which is the documented default in the prompt text "(no)". Only "y" in any case still confirms. I'll update the comment to match.

Beyond these edits, the project references and package versions need to be on the newer NHibernate and on a runtime where the tests can launch DbUpdater.dll via dotnet. Any other use of the old Expression namespace or the prefixed keys elsewhere in the project still needs a look. The mapping files may also need checking against the new version.

Tests should exercise the program end to end. That means a fresh PostgreSQL database, a temporary scripts folder holding SchemaVersions.sql and a baseline, and the built program run as a process with stdin supplied and then closed. They should pin down several things: an update applies change scripts and records versions in order, and closing stdin at a prompt declines instead of crashing. Where practical, they should also check that a config lacking the prefix settings uses the defaults. Unit tests can cover the pure pieces, such as argument parsing and SchemaVersion padding and numeric comparison, since the ordering query depends on that padding.